Several test classes (city, bag and login-flow tests) each build the town's main screen under the UI root with the same block of setup code. Keeping these copies in sync is error-prone. There should be one shared way to stand up that hall UI, with an optional disconnect-dialog parent.

Right now each test makes a "MainUI" GameObject under the given uiRoot. It keeps it inactive while it adds UIMainMgr_bw and wires _UIRoot, _MainCamera and _UICamera, then activates it. I think the inactive step matters because the manager's Awake/OnEnable probably reads those fields, so it has to stay in the shared version. One login-flow test also sets _DisconnectParent before activation. So the shared helper on TestGame takes the root and an optional disconnect parent, defaulting to null, which matches leaving the field unset. It returns the UIMainMgr_bw in case a caller wants it.

For the disconnect test, I'll create the "Disconnect" object under uiRoot first and pass it in. The later assertions then refer to that local object instead of hallUI._DisconnectParent. In CityTests the names and prefabs around the call stay as they are. The existing tests themselves are the check: the disconnect dialog should still appear under that parent, and the bag tips should still show.